The ad manager has a private readiness check whose name repeats the word "Ready", which reads like a typo and makes the code harder to follow. Please give it a clean, accurate name. How ads are checked and shown should not change at all.

In AppLovinManager there is a private helper, IsAppLovinReadyReady, that just returns AppLovin.IsIncentInterstitialReady(). The doubled "Ready" reads as a typo. The helper is used in two places in this class: IsReady(), which returns true when AppLovin has an ad and otherwise falls back to UnityAdsManager.Instance().IsReady(), and Show(Action<bool>), which branches on it before storing the callback in resultMovie and calling AppLovin.ShowRewardedInterstitial(). I'll rename it to IsAppLovinReady and update both call sites at the same time. Nothing else in the class changes.

Because the method is private, the rename should not reach beyond this class. Still, I'll search the project for the old name in case anything refers to it as a string, for example a reflection lookup or a SendMessage call. A test doesn't need anything new. It should confirm that IsReady still prefers AppLovin and falls back to Unity Ads the same way as before, and that Show still takes the AppLovin path when an ad is ready.